The gem-merge test in the role tests treats items 8001 and 8002 as gems. The pet tests now need 8001 as 火焰獸's breakthrough stone, because that stone's ID is 7000 plus the pet template (1001). Two tests cannot both own the same item ID, so the gem-merge test should use gem IDs that do not collide. It must still check the same behaviour: the merge cost comes from the table, the request is sent with money, and the window shows the merged gem.

Today GemMerge_CostFromTable_SentWithMoney_ShowsGemMade fills the bag with five of 8001 and three of 2001. It opens the role window and expects CS_ROLE_HOLE_MERGE2_REQ to be sent. It then feeds an SC_ROLE_HOLE_MERGE2_ACK that drops 8002 and 2001, and asserts that item1's sdItemIcon_1 holds 8002 and that its icon sprite is item_gem_str2. The new pet tests read 8001 as the breakthrough stone for template 1001. The shared item data the fixture loads probably has to describe 8001 as that stone. If so, the gem test would be merging a pet stone rather than a gem. The pet side already shows the same kind of clash: 3601 now names the training protect spell, so the drug tests move to 3604.

I am moving the gem pair to 6101 and 6102 rather than shifting the pet stone. The 7000-plus-template rule is fixed by the pet code, while the gem IDs only exist for this test. I will update the bag item, the dropped item and the asserted itemId together. 2001 and the expected sprite item_gem_str2 stay as they are. Keeping the sprite check matters because it is what proves the icon is drawn from a gem row and not from the stone row. I still need to check that the test item and merge-cost data give 6101 and 6102 gem entries, including whatever merge cost the test reads for 6101. Otherwise the cost-from-table part of the test would quietly stop checking anything.